In the device wrapper, the private `property` and `flag` helpers store their result in a local called `_`. The name says nothing and looks like a discard. I want these locals to have a readable name that matches the cleanup happening across the wrapper classes, with no change in behaviour.

`property` and `flag` each compute a value into `_`. `property` yields an empty string when `device` is null and otherwise calls `Toolkit.core.Device.property`. `flag` short-circuits to false on a null `device` and otherwise calls `Toolkit.core.Device.flag`. Each then calls `System.GC.KeepAlive(this)` before returning the value. The name `_` reads like a C# discard, which hides that the value really is returned. I'll rename it to `result`, the same name the sibling getters in the status class are taking.

The value has to stay in a local rather than be returned directly. `KeepAlive` must run after the native call so the finalizer cannot release the device mid-call. That ordering, the null guards and the `MarshalAs U1` return attribute all stay as they are. Other wrappers get the same treatment, so their remaining `_` locals probably need a look. A test only needs to confirm both helpers still return empty and false for a null device.